Several screens being brought into the project refer to members of the shared DrasaNix enums under names those enums do not have. These include the calendar report screens, the fingerprint control, the master report settings form, the attendance percentage and card reports, the report viewers and the new code form. The affected enums are the gradient style, the year display, the input character filter and the separator. Because of the missing names, those screens fail to build. They should compile unchanged, and each name should behave exactly like the existing option it means, with no new drawing or filtering behaviour.

The DrasaNix enums already carry a long tail of alias members, each defined as equal to a canonical one. On the gradient enum, Cylindrical equals Cylinder, Diamond equals Radial_FromCenter, HorizontalCenter equals Middle, TopToBottom equals TopBottom, and RoundedEdges1 and RoundedEdges2 are 0. The year enum maps FourDigits, FourDigit and DiffWithCurrentSystemYearLessThanFive to Label. The input filter enum maps Int and Numeric to IntegerOnly, Text to OnlyText and AllCharactersExceptScapeChar to All. The separator enum ends with Comma = 44. Any code that draws, formats or filters only ever sees the underlying value, so an alias costs nothing at run time.

The screens now arriving spell the same options differently. Some use Radial, FromCenter_WhiteTransparency, TopLeft, TopCenter, VerticalCenter and the Glass variants on the gradient. Others use Object, Elliptical, TopToBottom1Color, TopToBottom2Color and BottomTop. On the year enum there is Complete, on the filter Integer, Numerics, AllCharacters and CharacterValue, and on the separator Coma and Custom. None of these exist, so the screens do not compile.

I could rewrite every call site to the canonical names. But the screens are many, and further ones will probably use the same spellings. Following the pattern the enums already use keeps the screens readable as written. I also reject adding distinct new values with their own handling. As I read the intent, each name means an existing look or filter. Object is just Linear, Elliptical is the second colour in the middle like Middle, and BottomTop is BottomToTop. New values would need new branches in the rendering and filtering code for no visible difference. So every new member is defined as equal to an existing one, most of them with a short summary of which screen uses it.

A few points need care. The year enum's last member, DiffWithCurrentSystemYearLessThanFive, has no trailing comma, so one has to be added before Complete. Custom on the separator is the odd one: the calendar report combines it with Dot and Comma. Defining it as Dot means it adds nothing beyond what Dot already contributes, so the combination behaves as Dot and Comma alone. I should check how that enum is combined and consumed before settling on this. Because aliases share values, calling ToString or Enum.GetName on a shared value may return any of its names. Two aliases also cannot both appear as case labels in one switch. Any code that switches on these enums, or persists them by name, should probably be looked at. Parsing an alias name still yields the right value.

The remaining work is in the new screens themselves, which simply need to build against these names. A test should confirm that each new alias equals its intended target, for example that Object equals Linear, Coma equals Comma and Complete equals Label. It should confirm that Enum.Parse accepts each new name. It should also confirm that the existing values stay put, notably that Comma is still 44 and that RoundedEdges1 and RoundedEdges2 are still 0.